The image cache code carries redundant, noisy constructs. It wraps a method group in an explicit delegate just to start it on the thread pool, and it fully qualifies `System.Uri` and `System.BitConverter`, unlike the rest of the file. It should read idiomatically, to match a wider cleanup elsewhere, with no change in behavior.

In the static initialization, `RemoveOldCacheFiles` is handed to `Task.Run` inside an explicit `new Action(...)`. In the file-name builder, `System.Uri` and `System.BitConverter` carry their namespace even though nearby types are used unqualified. The compiler can convert the method group to `Action` itself. The qualified names compile to the same types as short ones, provided `System` is imported. The file already uses `Task`, `StringBuilder` and `Path` unqualified, so that import is probably there, but I should confirm it and check that nothing else in scope is named `Uri` or `BitConverter`.

For `Task.Run(RemoveOldCacheFiles)`, I need to confirm overload resolution still picks `Task.Run(Action)`. A void method can't match `Func<Task>` or a `Func<TResult>` overload, so it does. The expired-file cleanup is unchanged: files not accessed for `ImageStorageTime` are still deleted, and one failed delete does not stop the others. The SHA-1 hex naming is also unchanged. I'm not adding tests for this cleanup. The existing cache tests, if any, only need to keep passing: same hashed file name for a URL, and an exception still thrown for a relative URL.